The sculptor statue orbs show the wrong size label. A big orb reads the small statue's text, and a small orb reads the big statue's text. Each orb size should pick up its own matching text key so players see correct information.

In OrbManager, the switch on _size sets a lookup key that starts as _size.ToString() and is then overridden per case. The BIG and SMALL cases are crossed. BIG assigns "SCULPTOR_STATUE_SMALL" and SMALL assigns "SCULPTOR_STATUE_BIG", and a comment even notes the crossover. MEDIUM correctly uses "SCULPTOR_STATUE_MEDIUM". That swap is the whole bug. The fix is to point each case at the key with its own size and drop the comment, since it would no longer be true.

I could build the key from _size.ToString() with a prefix. But that depends on the enum names matching the key names exactly, and I'd rather keep the explicit mapping, which reads plainly. The default branch still leaves the key as the raw enum name. Before relying on the swap, I should check that nothing elsewhere compensates for it, for example data or text entries that were themselves swapped to match. A test should pin that BIG maps to SCULPTOR_STATUE_BIG, MEDIUM to SCULPTOR_STATUE_MEDIUM, and SMALL to SCULPTOR_STATUE_SMALL.